The ById methods for Rendicion_Gravamenes_Aduaneros take no key at all. The delete, select and exists calls run their stored procedures without saying which folder they mean. The procedure alone decides which rows get deleted, which row comes back and whether anything "exists". A caller cannot target a specific folder's record, and a delete can remove rows nobody intended. These three operations should work on the folder number the caller supplies, so each one acts on that folder's rows and nothing else. The sibling Contable DAOs need the same fix.

Today Rendicion_Gravamenes_AduanerosDeleteById, Rendicion_Gravamenes_AduanerosSelectById and ExistById all take no arguments. The delete runs proc_Rendicion_Gravamenes_AduanerosDelete, and the other two run proc_Rendicion_Gravamenes_AduanerosLoadByPrimaryKey. None of them sends any parameter, so the outcome rests on whatever defaults the procedures have. The delete's own summary even says which rows go "depends entirely on the procedure". The error handling is another matter. Delete returns -1 on error, select returns null (the same as "no row"), and ExistById returns true on error, as ExistByCarpeta_Numero does. I leave those semantics alone.

The key for this entity is the folder number, so each method should take a string carpeta_numero and pass it as @Carpeta_Numero on the command, next to the existing CommandTimeout of 90. I use AddWithValue because it is the style the sibling DAOs use for the same fix. The Rendicion_Gastos_Terceros DAO uses @Carpeta_Numero, while Anticipos_Carpeta and Factura_Carpeta use @Carpeta, so the name has to follow each procedure. I still need to check that proc_Rendicion_Gravamenes_AduanerosDelete and its LoadByPrimaryKey counterpart really declare @Carpeta_Numero. One alternative is an overload that keeps the parameterless version. I reject it, because keeping the parameterless version keeps the "whatever the procedure decides" delete callable.

Changing the signatures breaks every existing caller of these three methods. I have to find each one, probably in the business or UI layer, and pass the folder number it already has on hand. A null carpeta_numero is a concern. With AddWithValue, a null value probably means the parameter is not sent at all, so the procedure would fall back to its default. Callers should not pass null, and I may want to guard against it. The delete summary needs rewording to say it removes the folder's rows.

Tests should confirm three things. Delete on a given folder removes only that folder's rows and returns their count. SelectById returns that folder's record, and null for an unknown folder. ExistById is true for an existing folder and false for a missing one. A test should also keep in place that ExistById still returns true when the query fails.